Some selections and dialog results cannot be expressed today. A list entry that is only a heading has no "no type chosen" state, a view cannot say it has no input form, and a dialog can only report a plain save. It cannot report a confirmed discharge date, or a confirmed reconciliation where saving is skipped. Callers need these distinct outcomes to react correctly.

Three of the shared enumerations in this file matter here. The first is the kind of entry: Akut = 0, Chronisch = 1, ChronischStamm = 2, Verwandt = 3. The second is the target screens, ending at EigeneMaske. The third is the dialog results, ending at speichern. A heading row has to borrow a real kind today, and a view without a form has no member to name. A dialog that confirms a discharge date, or confirms a reconciliation without saving, collapses into "speichern" or into some other existing result.

I'll give the heading state an explicit -1 and append every new member at the end of its enum. The existing explicit values 0–3 stay as they are, and the implicit ordinals of the other members stay unchanged. Those numbers may be stored or compared somewhere, so that still needs a look. I also need to find switch statements over these enums that assume they are exhaustive, and decide how each one treats the new members. Tests should check that the old numeric values are unchanged, that the heading value is -1, and that callers handle the two new dialog results as distinct from a plain save.